Captions appear one second late. A caption with start 2 and duration 3 is expected to be visible from 2000 ms up to 4999 ms. Today it only appears at 3000 ms, so its whole first second is lost. A caption with start 0 never shows during second 0 at all. The same off-by-one happens in every drawing path that renders text titles, and all of them should agree. Separately, drawing outside a transition can fail when no front picture has been set yet. It should simply draw nothing in that case.

Every place that draws text titles uses the same test. It divides istartcurrentms by 1000 to get whole seconds (ilolou). It shows a TextTitleUnit3 only when ilolou is strictly greater than i_start_in_seconds and strictly less than i_start_in_seconds plus i_duration_in_seconds. The nearby comments even spell this out: start 2 and duration 3 shows from 3000 to 4999 ms. So the lower bound is exclusive while the upper bound is also exclusive. The caption is visible for duration minus one seconds and never during its starting second. That is the reported lateness. A one-second caption, with duration 1, can never satisfy both bounds and so never appears.

The fix is to make the lower bound inclusive, using greater-or-equal, and keep the upper bound strict. That gives the half-open interval [start, start + duration) in whole seconds, which is the usual meaning of a start and a duration. Start 2 and duration 3 then covers seconds 2, 3 and 4, that is 2000 to 4999 ms. I considered moving to millisecond comparisons, checking istartcurrentms against start times 1000. That is finer but changes more behaviour than asked, since the upper edge would stay the same anyway. The whole-second truncation is fine once the bounds are right. I keep the first-match-then-break behaviour as it is.

There are four copies of this condition across the drawing paths, and all four need the same edit. Otherwise captions would behave differently depending on which path renders the frame. The two explanatory comments also need rewording so they no longer describe the old 3000 ms start. Other places in the project might compute caption visibility or total duration from these fields, such as an editor preview or export. That probably still needs a look for consistency.

Unrelated but nearby: the branch that draws outside a transition calls g.DrawImage(_front, 0, 0) unconditionally. The comment there says the finished state shows the new picture. If _front has not been assigned yet, DrawImage is handed a null image and throws. I guard it with a null check so nothing is drawn in that case. Substituting a placeholder would invent a picture that does not exist.

Tests should pin the boundaries. For start 2 and duration 3, cover each clock value:
- 1999 ms: hidden
- 2000 ms: shown
- 4999 ms: shown
- 5000 ms: hidden

A caption with start 0 should show at 0 ms. A duration-1 caption should show for exactly one second. With two overlapping captions, only the first in the list is drawn. Painting with no front image outside a transition should not throw.